The Disposed handler in the BlyncHotPlug class is still named Form1_Disposed, which looks like a leftover from a default form name. It misleads anyone reading or searching the code. Its name should match the class it belongs to, with no change in behaviour.

In its constructor the class registers for USB device-interface notifications through UsbNotification.RegisterUsbDeviceNotification, using this.Handle. It then hooks its own Disposed event to a handler called Form1_Disposed. That handler unregisters only when pNotificationHandleForUSBDevice is not IntPtr.Zero. Its summary says it zeroes the handle so a second Disposed call does nothing. The logic is fine. The problem is the name: "Form1" says nothing about this class, and it makes the handler look like a generic designer stub instead of the hot-plug cleanup.

I'm renaming the method to BlyncHotPlug_Disposed, which follows the usual ClassName_Event convention. I'm also updating the subscription in the constructor so both sides stay in step. The method is private, so the only reference should be that subscription line. Still, I'll search the project for any other mention of Form1_Disposed, for example in a designer file, before I finish. Nothing else should change. A compile check is enough to show the event still wires up.